When a web page is fetched to be turned into an HTML mail, any text outside ASCII is lost. "Café" comes back mangled even when ISO-8859-1 was asked for. Saved pages and downloaded images also get pathnames joined with a hard-coded backslash, which breaks on non-Windows systems. An image base path that already ends with the delimiter gets a second one added. Pages should keep their accented text, and saved files and rewritten image links should have correct paths on any platform.

GetWebPage takes a CharsetTypes argument but ignores it. It always decodes with Encoding.ASCII, so every byte above 127 becomes a replacement character and Latin-1 text like "Café" is lost before the HTML is rewritten or embedded. I will pick the encoding from nCharset: ASCII only when US_ASCII is asked for, and Latin1 otherwise. Latin1 maps every byte one-to-one, so it never loses data for the other charsets either. In SavePageLocally, the page pathname and the image pathname are built with string.Format("{0}\\{1}"). That gives a file literally named with a backslash in it on Unix. Path.Combine fixes this while keeping the same page1/page2 probing loop.

The relative-image branch appends sDelimiter to sNewImagePath whenever the attribute does not start with it. When the base value already ends in the delimiter, that produces a doubled separator, so I will also skip the append in that case. Tests should serve a Latin-1 page locally. They should assert that GetWebPage returns it byte-exact under ISO_8859_1. They should check that SavePageLocally makes href and action links absolute and turns images into cid: links. The images map should be keyed by the Path.Combine pathname, and a repeated image should be fetched only once. When saving to disk, the page file should land inside the directory.